The TPOV algorithmic-order screen no longer builds against the current shared interfaces. It does not handle the position and fund-detail pushes that the view contract now delivers. It also reads a cancelled-volume property under a name the order data type does not use. The screen should compile again and keep re-entering orders with the right remaining quantity.

The view probably implements a shared update interface that now also carries position updates (a list of AppCommonPositionData) and Tora order fund-detail updates (a list of AppToraOrderFundDetailData). This screen has no position area and no fund-detail area, so nothing useful can be done with those pushes. Empty implementations, with a short comment saying why, meet the contract without inventing UI. I would not add hidden grids just to take the data.

The re-entry paths in the two cancel-and-reorder handlers compute nVolume as VolumeTotal minus the cancelled volume. They reference VolumeCanceled, but the data class probably spells the property VolumeCancle. I should use the existing name rather than rename the property, because other code likely depends on it. The arithmetic stays the same.

In the same build fix I also need to restore the enums this namespace uses (AlgoType, ApiDirectionType, SuanfaTraderDirection) and adjust related call sites. A test should check that re-entry gives total minus cancelled, and that the two new handlers accept pushes without error.